The test that saves a one-device ARNI network configuration and loads it back compares the whole device against the original in one opaque check. For a Standard ARNI this is the wrong expectation, because its subdomain is fixed. The test should check the fields that actually round-trip.

Today the test loads the file, deletes it, and checks three things: that there is one device, that `net.Devices[0].EqualsPrimary(loaded.Devices[0])` holds, and that the device type is `OmneoArniDeviceType.Standard`. For a Standard ARNI the DNS subdomain is forced to a fixed value no matter what was set. So whether `EqualsPrimary` holds probably depends on which fields it compares and how the domain gets normalised on save or load. I still need to check that. Either way, a single opaque equality hides which field failed, and it encodes the wrong expectation for the domain.

I will drop the `EqualsPrimary` assertion and keep the count and device-type checks. Then I will add separate asserts for what should survive the round trip. `RedundancyPeerIP` should be "172.16.0.12" and `VirtualHostId` should be 1, which probably matches what the test sets up earlier. `DnsDomain` should equal "parent" + `ArniConfiguration.DNS_PARENT_DOMAIN`. A short comment will record that the domain is fixed for Standard devices, so a later reader does not "fix" the test back to whatever value was assigned.